Device discovery and registration carry small readability problems. A throwaway temporary copies the device IP only to check it and split it on commas. The duplicate-IP loop calls each device `index`, which suggests a position, not an object. Tidy both so the code reads plainly, with no change in behaviour.

When a discovered service is turned into a Device, the code copies `dev.IP` into `tmpIp`. It checks that copy for a comma, splits it, and writes the last element back to `dev.IP`. The copy adds nothing. `dev.IP` is not changed between the copy and the split, so working on `dev.IP` directly reads the same value and keeps the last comma-separated entry as before. If there is no comma, nothing runs and the IP stays as assigned from `serv.Ext`. In the registration method, the loop returns null as soon as any entry in `deviceList` has the same IP. Its variable is named `index`, which reads like an integer, so I'm renaming it to `existing`.

Neither edit should change results. A quick check would confirm that a comma-separated Ext still resolves to its last part and that adding a duplicate IP still returns null.